Several Game2 levels come out wrong when their scenes are built for testing. In Level16, Level22, Level23, Level26, Level28 and Level29, a prop field and a script field that should be one object in the level get two separate objects, so moving or destroying the prop no longer affects its script. In Level22, each element of the destroyable array should be the same object as a particular pot, lamp or balloon script, but array elements cannot be paired like that today. Kite targets also come without the rigidbody their level reads. These levels should build as they do in the game.

Today the scene builder walks a level script's fields and creates an object for each one. It fills script-typed fields before the rest, so a prop that is declared as naming the same thing as a script can reuse that script's object. Those declarations live in the `same_object` table, keyed by level script name with "field=field" pairs, and the table is empty. So each of these props in these Game2 levels gets its own fresh object, even when the level code clearly treats the prop and the script as one thing, for example `globe_prop` and `rotating_globe_script` in Level16. The first step is to fill in the pairs for Level16, 22, 23, 26, 28 and 29.

Level22 is harder because `destroyable` is an array whose elements each correspond to a different single script. The partner lookup only compares the left side of a pair against the bare field name. When an index is given, it also requires the partner's value to be an array and otherwise returns null. So a pair like `destroyable[0]=pot_1_script` would never match, and even if it did, the lookup would throw the partner away because `pot_1_script` is not an array. I want the left side to match either the plain field name or the name followed by the bracketed index. On the right side, the element should be taken only when the partner really is an array; a single partner should be returned as it is. An index past the end of an array partner should still give null. Writing the pairs per element fits better than adding a separate table, and the new form is noted in the comment above the table.

Ordering matters too. Pairing only works if the partner's object already exists when the prop is filled. Some props are shared by several scripts, and I want the scoring target's object to win: the one that holds a `Score_n_timer_Script`, rather than a target that only stops arrows. So the binary "is a MonoBehaviour" sort key becomes a rank. A script whose type has a field of type `Score_n_timer_Script` ranks highest, any other script comes next, and everything else comes last. The sort stays descending. One caveat is that `List.Sort` is not stable, so the order within a rank is still not guaranteed; that was already true and should be fine, since the pairs only point from non-scripts or lower-ranked fields to the objects they share.

Kite targets need a rigidbody because their level reads it, probably to move or query the kite. I'll keep a small set of target types that get a Rigidbody when the object lacks one. This sits next to the existing step that adds a Collider for scripts that hear hits. A set keeps it declarative, like the other tables, and avoids a special case buried in the creation code.

Tests should check that, after filling Level16, `globe_prop` and `rotating_globe_script` refer to the same GameObject. For Level22, each `destroyable[i]` should be the game object of its paired pot, lamp or balloon script. In Level28, both globe parts should pair correctly. A Kite_Target object should carry exactly one Rigidbody. An index beyond an array partner's length should still give no object. The hidden-panel and collider behaviour should stay as it is.